In the bolão emission screen, the score shortcut buttons (0x0, 1x0, 0x1, 1x1) and the back button set every match's score through the events adapter. If that adapter was never assigned, tapping any of them throws a null reference and crashes the app. Separately, when opening the summary/confirmation dialog fails with an exception, the "busy" guard that stops repeated taps is never released, so the user can't open the summary again without restarting. Both buttons and the summary action should keep working, or simply do nothing, instead of crashing or locking up.

The Show setup wires click handlers on FrameLayoutPlacarTodos00, 10, 01 and 11, and on iv_voltar, that each call evtadp.SetPlacarTodos with a fixed score. The comment notes that evtadp is assigned further down and that the handlers only run after Show returns. That settles ordering, but it does not promise the assignment happens on every path. If evtadp is still null when the user taps, the call dereferences null and throws inside a UI event, which brings down the activity.

The simplest fix is to call SetPlacarTodos through a null-conditional, so a tap with no adapter does nothing. I thought about hiding or disabling the frames when there is no adapter. That would mean touching the later assignment site and keeping view state in sync, which is more than this needs. Silently doing nothing matches the intent, since there are no scores to clear anyway. I'll also reword the comment so it no longer implies the adapter is always there.

The second issue is in SolicitarConfirmacaox. InformarValorOcupado is a static flag that blocks a second summary dialog. Its doc comment says only the dialog's DismissEvent clears it. If something throws before the dialog is shown, the catch block reports the error through GDialog.ShowErrorx, but the flag stays true. No dialog exists to be dismissed, so every later tap is ignored for the life of the process. I'll reset the flag at the top of that catch, before showing the error. Then even if ShowErrorx itself misbehaves, the guard is already released. I'll update the summary comment to name both ways the flag is cleared.

One edge case needs a look. If the exception happens after the dialog has actually been shown, resetting the flag in the catch allows a second dialog while the first is still open. The catch only runs when something fails, so this is probably acceptable, but I want to check what in the try block can throw after Show. A test should confirm two things. First, that tapping each placar frame and the back button with a null adapter doesn't throw. Second, that after forcing an exception inside SolicitarConfirmacaox, the next call goes past the InformarValorOcupado guard instead of returning early.